The Clear Cache dialog cannot be opened from the host's dialog launcher, and nothing shows that it clears the right data on PostgreSQL. When a user ticks cache items and presses Delete, exactly the stored rows for those items should go: recent items and the personalised add-document screen settings. Other rows of the same user should stay. The dialog should then close. Pressing Delete with nothing ticked should show message M_3295 and leave the dialog open. Users rely on this to reset stale personal settings, so a wrong delete loses data they did not ask to lose.

The test fixture's Session helper creates a user in USER_MSTR, optionally adds it to group 1, builds ShowObjects and initialises CAccessGateway. It never starts a session. Any form that reads session state probably behaves differently under test than in the application. The Clear Cache form works per logged-in user, so before I write tests for it I want the fixture to call StartSession for the login. I pass 1 as the second argument and ignore the returned error string, as the rest of Session does with its own calls.

The form shows a grid, grdCachedItems with view gridView1, that has a CACHE_ITEMS column naming each clearable item. Its first column is the tick box. btnDelete acts on the ticked rows. I drive it the way a user would. I find the row by its caption with Row, tick it with ClickCell on column 0, and press the button by name with Press. The other choice is to call whatever delete routine the form has directly. That would skip the selection logic, which is the part most likely to go wrong. The Shown, Field, Row, ClickCell, Press and MessageBoxes helpers need a look to confirm they exist in the fixture and work as the new tests expect. If any of them do not, I add them.

The edge that matters is which rows each item owns. For "Recent items" I seed RESENT_LIST with two rows for the user, object 1 with GROUP_TYPE 1 and object 2 with GROUP_TYPE 0. Only object 2 should survive. For "Personalised add document screen" I seed OBJECT_VIEWS_CACHE with CUSTOMIZE_OBJECT 0 and 1 and expect only the 1 row to remain. I also seed one OBJECT_GENO_FIELDS_PERSONALIZE row with CUSTOMIZE_OBJECT 0 and expect it gone. These survivors pin down that the deletes are filtered by group type and customise object as well as by login. A naive "delete everything for this user" would fail the test.

The second case is the empty selection. Pressing Delete with nothing ticked must raise exactly one message, M_3295, captured through MessageBoxes. The form must not be disposed, so the test disposes it itself. Each test uses its own login suffix, "cache" and "cachenone". That keeps their rows apart even though USER_MSTR inserts are ON CONFLICT DO NOTHING and logins can be reused across runs.

Beyond the tests, the host's dialog table needs an frmClearCache entry built with the Tools instance, so the dialog can be opened like frmCheckoutOpen and the others. The form's delete statements are probably written in SQL Server style. If so, the SQL translator has to cope with forms like DELETE without FROM, joined UPDATE or DELETE, and a statement following a closing literal with no separator. Those translator changes go in alongside. I check that the form's SQL actually reaches PostgreSQL through that path.

In short, the tests must pin down that the ticked items lose exactly their rows and nothing else. The form must close after a successful delete. An empty selection must be refused with M_3295 while the form stays open.